Airborne sideways movement should not depend on direction. Moving right in the air uses full Speed, while the AirMoving summary says left moves at three quarters. Both should move at three quarters of Speed, so air control feels the same either way.

In AirMoving, the FacingRight branch translates by Speed * Time.deltaTime. The other branch calls Flip() and then translates the same way. Yet the summary says left moves at three quarters of Speed, so the two directions are not matched. How the left case really ends up depends on Flip, and I still need to look at that. I want the scaling to live only in the air code, so I will apply three quarters in both branches. Changing Speed itself would also change ground movement. Speed * 3/4 evaluates left to right, so Speed * 3 is computed before the division, and the 3/4 does not collapse to zero as integer division. I will also update the summary so it says both ways.

For the test, I will extend the ground probe test in J05_ColourStageControlsTests. After the ground is moved away, it plays "Jump" on the Animator, swipes right for 0.5 seconds, and checks that x falls within 0.38 to 0.4. It then swipes left just as far and asserts that the distance back equals the distance out to four places, which pins down the symmetry.